Disposing the schema content provider deletes the files it has just written. When the provider is built from a plain folder path, or used outside a transaction, disposing it wipes the package copy folder itself, so a schema saved with SaveJs is gone afterwards. Disposal should only discard the staging folder of a transaction that was left open. Also, when a schema's old directory is removed during a transaction, that removal should reach the real package folder on commit and be dropped on rollback.

Right now Dispose calls DeleteDirectory(TargetFolderPath) unconditionally, and its own comment admits that outside a transaction TargetFolderPath is the package copy folder. So a provider made with the path constructor, which has no _appConnection, deletes the very folder it saved into. CommitTransaction and RollbackTransaction also never point TargetFolderPath back at PackageCopyPath, so once a transaction ends the provider still refers to a staging folder that has already been deleted.

I could stop Dispose from deleting anything at all, but then an abandoned transaction would leave its staging folder behind. Instead, Dispose should return early when _appConnection is null or TargetFolderPath equals PackageCopyPath, and delete only in the staging case. To make that condition hold once a transaction is done, commit and rollback both reset TargetFolderPath to PackageCopyPath. Separately, removing an old schema directory during a transaction only deletes it inside the staging folder. MoveDirectory into PackageCopyPath probably merges the contents, so the stale directory would stay in the package. I'll record the matching package-copy path, built by replacing TargetFolderPath with PackageCopyPath, whenever the two paths differ. Commit deletes those recorded paths, checking first that each one exists, and rollback just clears the list. The string Replace assumes the staging prefix appears only at the start of the path, which seems reasonable.

The test should build a provider from a root path, save a JS file for a schema in some package, dispose the provider, and check that the file under the package's Schemas folder still has the saved content. It would also help to cover a rename inside a transaction followed by a commit.